The flower event test only checks the bookkeeping. After a checkpoint level is won, it confirms that the pitchfork bonus and unlimited time are paid. It never checks what the player sees. The flower panel in the win window plays the progress, and the checkpoint's chest window should then appear. The player opens the chest and takes the rewards. Nothing covers that flow, so it could break unnoticed. The test should drive the win window with the real battle result through the chest to the take button, and confirm the window closes.

Today the flower event test calls `UserDataHolder.EndBattle` through a helper that throws the result away. It then asserts only on bonus counts and the unlimited-lives status. The win window is never shown in this test, so the `FlowerEventGUIController` panel on level windows never runs here. I want the helper to return the `EndBattleResult`. Then I can open the win window through `app.WindowsController.ShowWindow<WinLevelWindow>(WindowType.WinLevel)` and `Init` it with exactly what the game would pass. That means keeping the `TestSupport.Start()` result as `app`.

The test then waits with `RunUntil` until an active object named `openChestButton` appears. I'll add a small `IsShown` helper over `TestSupport.FindActive` for that. The important edge is ordering. The `getRewardButton` must not be visible before the chest is opened, and only then should it appear. This relies on the prefab setup hiding the take button at start, the way the real prefab does. It also needs the level windows to carry a flower panel wired to its window before `Awake`. Both belong in the window prefab builder. Hiding the button in the test instead would prove nothing. After clicking `getRewardButton`, the test checks that the button is gone, which means the reward window closed.

I'll keep this inside the existing checkpoint test rather than write a new one. The event state is already at the checkpoint there, so the checks follow right after the payout. The later step, where a replayed level does not advance the event, stays as it is. The other `WinNewLevel` callers simply ignore the return value. The waits carry messages so a timeout says which stage stalled: the chest never appeared, or it never opened.